Some private methods in the content handling code have names that have nothing to do with what they do. The method that moves page-space visual objects into global coordinates, recursing into form XObjects, is called ChangeToolbar. The method that finds occurrences of a search string in extracted text, with plain and regex modes, is called CheckQueue. Readers go looking for toolbar or queue logic that does not exist. Rename them to describe their behaviour, with no change in behaviour, as part of a wider cleanup of misleading names.

ChangeToolbar is called right after tokenParser.ParseContent fills tokenParser.VisualObjects, and before the list is wrapped in a PdfVisualObjectCollection. Its doc comment says it transforms page coordinate space graph constructs to global coordinate space. The body loops over the list, handles text constructs separately, and calls itself on a form XObject's child VisualObjects. CheckQueue is called from the text search path with the extracted text, the search string, the PdfTextSearchOptions, and two output lists, foundedSearchText and foundedSearchIndex. Its comment covers RegExSearch and case handling. Neither name matches what the method does, and that is the only problem.

I'll rename ChangeToolbar to TransformToVisualCoordinates and CheckQueue to FindMatches. Both are private, with no access modifier, so the outer call and the recursive call for the first, and the single this.CheckQueue call site for the second, are the only references I expect in this file. A project-wide search should confirm that nothing else uses them, for example reflection or partial classes. I'm keeping the signatures and bodies exactly as they are. The odd parameter names such as foundedSearchText are tempting to fix too, but I'll leave them so this stays a pure rename. The existing doc comments already describe the behaviour correctly and can stay. Related cleanup elsewhere renames the OrderDrive property to SoftClipName, where graphicsState.SoftClipName is copied onto each visual object, so these names fit that direction.

Behaviour must stay the same. Existing tests on visual object coordinates, including nested form XObjects, and on text search in plain, case-sensitive and regex modes should pass unchanged. Those tests are the real check. A compile across the solution catches any missed reference.